The voice P5 self-test entry no longer builds against the current voice session and orphan-uploader APIs. The session constructor and the orphan-recovery call have changed their parameter names, and the bare `HttpListener` name now resolves ambiguously. The self-tests need to compile and run again without changing what they check. In particular, the orphan-scan check must still prove that the server cache folder is skipped while dated recording folders are still picked up.

`NewSession` builds the session with `apiClient: null`, `tokenStore: store` and `apiClientFactory: () => api`. The session constructor no longer takes a separate client argument, and the factory is now the `billingApi` parameter. So I drop the null argument and pass the same `() => api` lambda under the new name. The lambda and the token store stay as they are, so the fake backend still gets the calls. The P6 and P7 entries call `NewSession` and `Request` from here, so their own updates probably depend on these helpers keeping their shapes.

In the orphan test, `RecoverOrphansAsync` was called with `dateDir` and `platformRoot`. Those are now `recordingInProgress` and `root`. The first parameter looks like "the recording currently in progress, to leave alone", and it is null in both calls, as before. The root is still the folder being scanned. I change only the names, not the values. That keeps the meaning of `orphan-scan-skips-server-cache` exact: `h1.Paths` empty and `recovered1 == 0` for a root that holds only a `_server` wav, and `h2.Paths` non-empty for the dated control folder.

The file already aliases `HttpListenerContext` to its `System.Net` type. That suggests one of the imported namespaces now also defines a listener type with a clashing name. I add a matching alias for `HttpListener` rather than fully qualifying every use. That keeps the call sites short and consistent with the existing alias. I still need to check that no use in the file meant the other type.